The PushAction enum lists its eight values only as PushAction_0 through PushAction_7. Client code that handles push notifications refers to them by meaningful names such as ChestOpenNotification, CourseLikeNotification and FriendApplicationNotification, and those references do not resolve against placeholder names. The values should carry these notification names so that the code builds and reads clearly. The numbers 0 through 7 must stay exactly as they are, so messages exchanged with the server keep their meaning.

Today PushAction has eight members, PushAction_0 to PushAction_7, numbered 0 to 7, and each carries a ProtoEnum attribute whose Name matches the member. The numbers are right, but the names say nothing about which notification each one is. Code that switches on or assigns a push action by its real meaning cannot name it. The intended order is chest open, course like, course comment, course comment like, friend application, privilege assign, on-call accepted, and mini-game free-play open, at 0 through 7.

Several sibling enums solve a similar problem by adding aliases next to members that already have real names, for example Connecting = OK. That fits when an enum already has a meaningful name and the client uses a second spelling for it. Here the existing names carry no meaning, so keeping them as the primary members and aliasing the real names onto them would leave the placeholders as the names protobuf-net reports. I am renaming each member and its ProtoEnum Name in place instead and keeping each Value the same. The binary encoding carries only the number, so it is unaffected. Anything that goes through the enum name, such as text output or a generated schema, will now show the new names, and that is the point of the change.

Any remaining reference to PushAction_N elsewhere in the project will stop compiling. I still need to search for those and move them to the new names. A test should pin down that each new name equals its number, 0 through 7. It should also check that a value written and read back through the serializer returns the same member, and that the enum has exactly eight names with no leftover placeholders.